When continuous recognition runs an attempt that finds no match, or that matches the song already on screen, the page stays stuck in the "Recognizing" state, because nothing tells it the attempt finished. The page should leave Recognizing after every attempt. It should show "music found" when a song matched, including the current one, and "no music found" otherwise.

Right now the page subscribes to OnRecognitionStarted and switches to RecognitionState.Recognizing. It only leaves that state through other events, such as a newly recognized song, an error or a stop. The service raises OnMusicRecognized only for a song it has not already shown. So an empty result or a repeat of the current song raises nothing after the start, and the UI hangs on Recognizing. I'll have the service raise a new Action<bool> event, OnRecognitionEnded, at the end of every completed attempt. It passes true when the result has a non-empty Id. Because of that test, the current song counts as found. I chose a single end event over a separate "no match" event so the page gets one definite signal per attempt.

On the page, I'll subscribe and unsubscribe the handler next to the others. Inside Dispatcher.Invoke it returns early when _isRecognizing is already false, so a found-song handler that has already cleared the flag isn't overridden. Otherwise it clears the flag and sets MusicFound or NoMusicFound. The service test should count found-endings. The same clip heard four times should give four endings but only one OnMusicRecognized.